While an energy read is running, pressing Read again starts a second read on top of the first. Both then use the same serial port and load-profile grid. A new click should be ignored until the current read is finished, whether it succeeded or failed.

Today btnRead_Click reads the COM settings, clears gridLoadProfile's columns and then talks to the meter inside a try whose finally resets the meter, closes the port and restores the cursor. The handler has no check for a read already in progress. The stop flag's comment suggests the form stays responsive during a read, probably because the loop pumps messages. If so, a second click on Read can re-enter the handler. It would then clear the grid and work with the protocol while the first pass is still using them.

I'll add a private reading field. The handler returns at once if reading is set. The field is set just before the try and cleared at the end of the finally, so an exception during the read cannot leave it stuck. Setting it just before the try rather than at the top of the handler means any early return during setup never leaves the guard set. I prefer this to disabling btnRead. Other code may change the button's state, which would need checking, while a field keeps the guard in one place. A test should check two things. A second click during a read starts no new session. A read that throws or finishes still allows the next click to read.